In the SNAP command, pressing Enter at the "Specify base point <0,0>" prompt doesn't accept the advertised default. It should keep the base at the origin and finish the command, as Enter already does at the angle prompt, so the commands that follow run normally.

The SNAP handler asks for the spacing, then the height, then the angle, then the base point. The angle prompt passes true as its last GetAngle argument, and the empty answer there is taken as 0. The base-point prompt passes false as the last GetPoint argument instead. That probably means an empty reply is not accepted, so Enter does not give the "<0,0>" the prompt promises, and the next typed input can be swallowed as a point. The fix that matches the existing pattern is to pass true, so GetPoint accepts an empty reply. The handler already passes default as the fallback point and reads .Point straight into SNAPBASE. Adding a separate Ok check and falling back by hand would only repeat what the allow-empty flag already expresses.

The test should run SNAP with "5" and two Enters, then a LINE from 0,0 to 10,0. It should assert that SNAPBASE reads back as (0,0) and that exactly one entity exists. That shows the empty answer neither stalled SNAP nor ate the LINE input.